The nested QueryCriteria classes on the StandardDomain equipment accessors are sealed off from extension: each one is a plain class, so criteria cannot be added from another source file without editing these accessor files. Make those criteria extensible across files, and drop the unused using directives alongside.

Right now every accessor in StandardDomain declares a nested QueryCriteria that derives from EquipmentAccessor.QueryCriteria as an ordinary class. Its constraint fields, like ShowAsRiser, BaseSpeed, GasLiftType or SubCriticalEquation, can only live in the accessor file itself. I want other source files to be able to add constraints to the same type. Marking each nested class partial does that without changing its base, attributes or existing fields, so existing callers see the same type. I prefer this to subclassing because a subclass would be a different type that current query code doesn't accept. The one declared with new keeps its new modifier, becoming new partial.

While I'm in these files I'll drop the using directives that are probably dead, here the EngineVariable alias. If any of them is still in use the build fails, so a compile of the whole project is the real check. Every partial declaration that names a base class must name the same one, so any later file that adds a part has to follow that. A test can confirm that querying through each criteria type still behaves as before.